The store screen lists each boost the player holds, but in some languages a boost's name or description has no translation, so the player sees a placeholder marker ("NO_TRANS_FOUND") instead of real text. Every boost should be named and described in each supported language: English, German, Spanish, French, Italian, Dutch, Portuguese and Russian. This matters because it reaches every non-English player who opens the store.

Today the store test only checks that each of the six boost types shows up as its translated name followed by ": 5 - ". It never checks what follows the dash. It also only runs in the default account language. A missing TK_BOOST_DATA_DESC_TYPE_n key, or a missing name or description in another language, passes without notice. The gaps are probably in the translation tables, or in the boost data's shortName field, which the client shows elsewhere. Both need a look and filling in for all eight languages.

To lock this down, I'll make the English check take the whole line: name, count, then the description from TK_BOOST_DATA_DESC_TYPE_n. Then I'll loop over the eight TextTranslator language constants. The language is applied at login, so for each one I set a.Lang under the server.State lock, relaunch with the same account, wait for the menu and open the store. The test then asserts that neither storeBoostsText nor any shortName in Scene.client.boostData contains "NO_TRANS_FOUND". I need the Account that Harness.LogIn returns to change the language. Relaunching beats switching language in the running client, because it uses the real login path.